The procurement contract edit screen needs to open a SIIF commitment dialog. The tendering service does not yet offer a way to fetch that dialog's initial model. Add one through the service and its client, alongside the existing SIIF integration item dialog.

In this client-side wrapper the existing InitContractSIIFIntegrationItemEditModel follows a fixed pattern. It calls Channel.BeforeRequest with the operation name, forwards the call to Channel.Service, reports any exception through Channel.OnError and rethrows it, and calls Channel.AfterRequest in a finally block. The service contract is gaining an InitContractSIIFCommitmentIntegrationItemEditModel operation, along with its request and response messages. Because of that, this class has to expose the same method or it will no longer satisfy the contract. I copy the pattern exactly rather than adding a shared helper, so the new method behaves the same as its sibling for logging and errors.

The operation-name string has to match the method name in all three channel calls. The exception must be rethrown unchanged with a bare throw. A test should check that BeforeRequest, OnError and AfterRequest each receive that name and the request. It should also check that AfterRequest still runs when the service throws. The server-side implementation probably still needs a look.